Some controller actions give local variables names that misdescribe what they hold. The delete-users action stores the service's result in `user`, though it is an outcome carrying an error type and message, not a user. Names should match their contents so the code reads correctly.

In the delete action, `_usersService.DeleteUsers(userId)` returns an object whose `ErrorType` decides whether I return Conflict, when the type is `ErrorType.INVALID`, or Ok with `ApiResponse.Delete`. Holding that in a variable called `user` suggests a user entity, which misleads anyone reading the branch. I am renaming it to `result`. I am not restructuring, because the logic is fine and the only problem is the name. The condition, both response shapes and the catch block stay exactly as they are.

The same naming mistake appears elsewhere. In the employee controller, document types are held in `employees`, so I am renaming that to `documentTypes` as part of the same cleanup. Other controllers probably need the same look. The catch here still logs "Deleting Roles failed", which is a separate wording question. Since nothing in behaviour changes, existing tests should pass without edits. A test only needs to confirm that INVALID still maps to 409 and that success still maps to 200.